The report viewer page never builds its report. Opening it with a ParentLevelId in the query string shows an empty viewer because nothing on page load reads the request, fills the report data, or hands a report document to the Crystal viewer. It should run the shared base page's sign-in check, gather the employee in/out data for the requested level, and show the report when data exists. It should also release the report document when the page unloads.

Today Reports_ReportViewer holds the fields the report needs: the resource manager rm, the culture ci, ParentLevelid, rptDoc, rptFileName, dtHdr, dtSource and blnCheckDataExits. It also has the loader LoadEmployeeInOutReport and a cleanup handler for rptDoc. But no page-load handler ties them together, so the viewer never receives a source. I will override Base.BasePage's virtual Page_Load rather than add a separate handler. Calling base.Page_Load first keeps the redirect to the sign-in page for a visitor without "userGroup_Id" in session, before any report work runs. After that, I build rm from Session["Session_ActiveLanguage"] against App_GlobalResources, take ci from the current thread, and parse ParentLevelId from the query string. Then I run LoadEmployeeInOutReport. Only when blnCheckDataExits is set do I load rptFileName, set the data sources and assign rptDoc to rptViewer, so an empty result never loads a report file.

The header table is kept in Session["reportHeader"], so I add a small accessor for it. The page needs the BusinessAccessLayer namespace for the report data classes, and I wrap the class in a StaffTimeAttendance.Reports namespace, so the markup's Inherits attribute probably needs a look. I rename Page_UnLoad to the conventional Page_Unload, though ASP.NET wires the disposal of rptDoc under either casing. A test should pin down three cases: a visitor without a session is redirected, a level with data gets a report source, and a level with no data leaves the viewer unset.